Component lookups in doAwake wrap each generic getComponent<T>() call in a redundant "as T" cast, even though the call already returns T. This repeats across the Em5510 controllers and other classes and makes the code noisier to read. The casts should go, with behaviour unchanged.

In doAwake, MyThink, MyMotion and MyAction are assigned from this.GameObject.getComponent<Em5510Think>(), getComponent<via.motion.Motion>() and getComponent<Em5510ActionController>(), and each result is passed through "as" to the same type. Since the generic call is already typed as T, the "as" does nothing: it cannot turn a non-null value into null, and a missing component stays null either way. So dropping it is purely cosmetic, and any null handling callers rely on is unaffected. MyStatus comes from Util.getCharacterStatus<IEm5510Status>, which has no cast, so I leave it as it is.

I want the same cleanup across the codebase, not just here. That covers sibling doAwake methods, Goal classes that cast MyGenerateParam, and explicit casts like (Motion), (MotionFsm), (Em3000Think.Mode), (via.Component) and literal casts such as (uint)2u. For each one I still need to confirm the declared type really matches before removing the cast, or it will either fail to compile or quietly change which overload gets picked. A build plus a quick check that these enemies still wire up their think, motion and action components is enough to test it.